The DataEntryForm6 code reaches its controls through numbered accessor calls such as GetText3(), GetGrid65(), GetGridView66() and GetProgressBar35(). The numbers say nothing about which control is meant, and the form's partial files don't agree on names. One file works the progress bar through GetProgressBar35() while another uses ProgressBarControl1. This makes the import, export, delimited-load and column-search handlers hard to follow. I want every partial file of the form to refer to each control by one consistent field name. No behaviour should change: same handlers, same messages, same grid binding.

Every handler in this part of DataEntryForm6 goes through an accessor to reach its control. The source path is GetText3(), the separator is GetText8(), the row count is GetText21(), the main grid and view are GetGrid65() and GetGridView66(), the second grid pair is GetGrid68() and GetGridView69(), and the progress bar is GetProgressBar35(). Pages and checkboxes follow the same pattern, such as GetSecondTabPage() and GetFirstCheckBox(). Other partial files of the class mix these accessors with direct fields. One uses Me.ProgressBarControl1 for what is probably the same progress bar, and reaches the second grid through GetGridView69().GridControl. A reader has to keep a mapping from number to control in their head, which is the real problem here.

I am switching every call site to a plain field reference, and the same fields are declared and created in the form's InitializeComponent: textEdit1, textEdit2, textEdit7, gridControl1, gridView1, gridControl2, gridView2, progressBar1, labelControl12, groupControl3, checkEdit3, tabPage2 and simpleButton12. Controls that already have descriptive names keep them and lose only the Get prefix: SearchLookUp, FolderPathEdit, CodePageEdit, SixthTextBox, ColumnIndexesEdit, ColumnSearchControl and the tab page and checkbox names. The other way would be to rename the accessors themselves. That keeps a layer of functions whose only job is to return a field, and it does nothing about the files that already use fields directly. One set of field names across all partial files is the simpler end state.

The swap has to be purely mechanical. The Try/Finally shape around BeginUpdate and EndUpdate stays, as do the clearing of columns before rebinding, the ForceInitialize after the XML schema import, and the Catch blocks in SetPagesVisible and ShowLookupPopup. The CallerVerifier.GetString2 arguments and TranslationModule calls also stay exactly as they are. I still need to check that none of the old accessors did more than return the control, for example by creating it lazily. If one did, a direct field read could see Nothing where the accessor used to build something. Since InitializeComponent creates the controls up front, that is probably fine, but I want to confirm it.

This has to be done in every partial file of the class, not just this one. The save-to-database routine uses gridView1 and needs its cancel button referenced as CancelActionButton. The column-based file deletion routine needs ProgressBarControl1 unified with progressBar1 and the second grid reached through gridView2. VB name lookup ignores case, so existing references like Me.TextEdit2 still resolve to textEdit2. Once every use is gone, the old accessors can probably go, but that needs a check for callers outside the form first.

A few edge cases need to keep their current behaviour. The separator takes only the first character through CChar. The progress maximum comes from textEdit7.EditValue. The column search strips only the final separator character. Hidden columns still report a VisibleIndex of -1 plus one. None of these depend on how the control is reached, so they should come through unchanged.

For verification, the project must compile with no remaining Get-prefixed control calls in the form. The delimited load should fill gridControl1 and advance progressBar1. The XML import should bind the table named in SixthTextBox. Toggling FirstCheckBox should show or hide the four tab pages, simpleButton12, SixthTextBox and SeventhLabel. ToggleEnabledFromCheck should follow checkEdit3. The column search should write the matching indexes into ColumnIndexesEdit exactly as before.